The purchase forms (invoice, sales note, settlement and their variants) decide titles, electronic-document defaults, withholding checkboxes, default emission point and voucher type by comparing the document id against bare numbers: 1, 9 and 59. Nothing in that code says what each number means, and the same values are repeated across several forms. That makes the rules hard to read and easy to get wrong when someone edits one form and not the others. I want each check to name the purchase document type it means, consistently in every form, with no change in what users see.

This form branches on `_Compra.DocumentoId` in several places. `ConfigurarElectronica` handles a settlement (9) specially. Settlements are electronic only when the emission point has both `ComprobantesElectronicos` and `LiquidacionElectronica` set to "S", and a sales note (59) always has `chkElectronica` cleared. The withholding setup forces a sales note off the source-withholding flag and treats invoices (1) and settlements (9) differently. The emission-point defaulting picks the user's per-document emission point for 1, 9 or 59, in both branches of the `Asignar_PuntoEmision_Usuario_Compra` check. The title code sets `TabText` and `Concepto` per document in add mode and `TabText` per document in modify mode. Every one of these checks uses a literal integer.

The problem is readability and consistency, not behaviour. Some comments help ("//Nota de venta"), but others just repeat the number ("//1", "//9"). The same three literals appear in the sibling purchase forms too, in `ConfigurarElectronica`, `ConfigurarTiposComprobantes`, the withholding setup and the title code. A typo or a wrong number in any one of them would go unnoticed.

I will compare against named members of the shared document enumeration instead: `Entorno.Constantes.DOCUMENTOS.COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_NOTA_VENTA`, cast to `int` because `DocumentoId` is an integer. I prefer a project-wide enumeration to a private constant in each form, because the forms share these values and a single source keeps them aligned. I could also restructure the chains into a switch, but the title code uses independent `if` statements and not `else if`, and the withholding code mixes `if` and `else if`. Keeping the existing shape means the only thing that changes is how each value is spelled, so control flow stays exactly as it is. Before relying on the enumeration, I need to confirm that the three members exist and carry exactly 1, 9 and 59. If any differs, the screens change silently.

Some edge cases need care. The `AsignarTipoComprobante(1)`, `(3)` and `(2)` calls in the sibling forms take voucher-type ids, not document ids, so they must stay as they are even though they look like the same kind of literal. The `Log.Escribir` call that prints the settlement emission point id stays too. The trailing "//1" and "//9" comments become redundant, but they are harmless, and I will leave them rather than widen the edit. Any document id other than the three still falls through every branch unchanged.

Every purchase form that tests these ids has to change in the same way, so none of them keeps a bare number. I also need to search the rest of the purchase module for other `DocumentoId == 1`, `== 9` or `== 59` comparisons. Anything that compares the same field to these numbers probably belongs in this cleanup too.

A test should pin the observable behaviour for each of the three document ids in both add and modify mode:
- `TabText`, and `Concepto` in add mode.
- The default `cboPuntosEmision` selection when the user has per-document emission points configured.
- `chkElectronica` cleared for a sales note.
- For a settlement, `chkElectronica` following the emission point flags.
- The withholding checkboxes' enabled and checked states.

An unknown id should leave all of these untouched. A small assertion that the enumeration members equal 1, 9 and 59 would guard the mapping itself.